Two groups of statistics fail the usual agreement check, where the change statistic for toggling a tie must equal the difference in the count. The first is the weighted X 2-path statistics: sums and differences of a continuous attribute, on both the A and B sides. Their counts skip any node with exactly one X tie, even though such a node can still share a partner with another node. The second is the directed-B in/out-star count, which divides by zero at lambda 1. I want these counts corrected and covered by the agreement tests alongside the other mended statistics.

The four X 2-path counts (numofX2sASum, numofX2sBSum, numofX2sADiff, numofX2sBDiff) loop over nodes i on one side. For each i they look at every j > i and weight the pair's shared-partner count by the sum_ref or diff_ref value. The outer loop only enters when gX's degree for i is greater than 1. That guard is wrong. If i has a single X tie and j shares that partner, the pair still forms a 2-path, and the count drops it. The change statistics probably include such pairs, so a toggle that raises i from degree 0 to 1 disagrees with the count difference. The fix is to relax the guard to degree greater than 0. I keep the guard instead of dropping it, because a node with no X ties really has no shared partners and skipping it is harmless.

For the directed-B in/out-star count, the early return fires only for lambda below 1. At exactly 1 the terms go through m/(m-1), which divides by zero. numofAinAoutSA and changeAinAoutSB already return 0 for lambda of 1 or below. Making this count return for lambda <= 1 matches them, and I reword the comment to say so.

The tests have to exercise both fixes. I add the changeAinAoutSB and numofAinAoutSB pair to the directed-B group, next to numofATCB. That line passes 2 in the int array, which is probably the lambda, so I should check whether that call also reaches lambda 1. I add the four X2s pairs to MendedFirstCommitPairsAgree, and I extend its comment to say these count a node with one tie.

The X2s statistics read sum_refA, diff_refA, sum_refB and diff_refB. Graphs.Build has to fill them for the test to mean anything. I build each table from the continuous attribute of both nodes in the pair: the sum for one table and the absolute difference for the other. I also update the summary comment to say so. With ties at density 0.3 on a small graph, degree-1 X nodes should come up often, so the agreement test should catch the old guard if it comes back.